When the rotation angle on the earthwork plan form does not read (for example "30°15" typed without the minute mark), pressing Create does not refuse. The existing plan for that surface pair is deleted, and the grid is then drawn as though the unreadable value were a real rotation. A bad rotation should be handled like grid lines that are not at a right angle: nothing is drawn, the old plan stays, and the form stays open with a message. That message should say the grid cannot be drawn, not only that the grid lines are not at a right angle.

Right now only the angle between grid lines decides whether the old plan goes. If angle_between_grid_lines_value equals exactly pi/2, DeleteThisEarthWorkEntities runs at once. The drawing branches then split on rotation_angle_value. Zero draws directly. Any other value takes the rotated path, which fills Utilities.BasePoint from the grid point text boxes and ends by calling Rotate on the surfaces with rotation_angle_value. When the rotation text fails to read, that value is Utilities.ERROR, and nothing checks for it. So the sentinel is used as an angle, and the old entities are already gone by then.

The fix I want puts the same guard on both decisions. Deletion and the rotated branch each also require rotation_angle_value != Utilities.ERROR, so an unreadable rotation drops to the final else. I could instead stop earlier, where the text is parsed, but the final else already reports the problem and leaves the form open, as the comments say. Keeping the deletion condition in step with the drawing condition is the whole point, and guarding both keeps that true. The zero-rotation branch needs no change, since ERROR is presumably not 0.0, though I should confirm what Utilities.ERROR holds. The else now covers two causes, so its message becomes a more general "grid cannot be drawn" resource, and that string has to be added to the resources. Any other users of the old prompt still need a look.

The existing test for grid lines at 60 degrees becomes a theory with two cases. One is rotation "0" with grid angle "60". The other is rotation "30°15" with grid angle "90". Both should be refused, leave the previously created plan untouched, and write the new message to the captured output.